Callers of the tile API have to spell out arguments that nearly always take the same value. When entering or leaving a tile, they must pass whether to fire events. When checking whether a tile can be moved into, they must pass a direction. When asking for the tile or cell in a lane, they must pass the distance, even for one step. These calls are noisy and mismatch the shape callers elsewhere in the grid code expect. The common case should be writable without the obvious arguments, and explicit calls should behave exactly as today. Two unused usings should also go.

Right now TileBase.Enter and Leave take a required triggerEvents flag and pass it straight to the cell. CanMoveInto requires a Direction even though its other two parameters already have defaults. GetTileInLane and GetCellInLane require spacesAway, while Cell.GetCellInlane, which they forward to, already defaults it to 1. Meanwhile IOccupiable declares Leave with triggerEvents defaulting to true, and ActorBase is moving toward defaults as well: Enter gets triggerEvents = true, and PeformMove and TeleportMove get faceDirection and direction defaults. So callers probably want to write tile.Enter(actor), tile.GetTileInLane(dir) and tile.CanMoveInto(). Today they can't.

I'll give TileBase the same defaults. triggerEvents becomes true on Enter and Leave, which keeps Leave in line with the interface. direction on CanMoveInto becomes Direction.None, and spacesAway on the lane helpers becomes 1. Defaults keep every existing call compiling and behaving the same, and they avoid adding overloads. Overloads on a MonoBehaviour would clutter the API and could clash with IOccupiable.

CanMoveInto is virtual. A C# default on the base does not reach a call made through a subclass-typed reference, so every override's signature still needs a look. I also need to check how CanMoveInto treats Direction.None. Cell.GetCellInlane returns null for any direction that isn't one of the four lanes, so a None check that leans on lane stepping would give a no-lane result.

The tk2dRuntime.TileMap and UnityEngine.Assertions usings look unused, so I'll drop them after confirming nothing refers to Assert or tk2d types. A test should pin down that Enter(actor) and Enter(actor, true) leave the cell in the same state, and that GetTileInLane(dir) matches GetTileInLane(dir, 1).